Bundles with no dependency entry crash the loader. When the bundle sheet returns no dependency array for a bundle, both loading and unloading throw. Also, a bundle that fails to load stays registered as loaded, so later requests keep getting the dead entry instead of retrying. Loading should tolerate missing dependency info and let failed loads be retried.

Right now LoadAsync calls bundleSheet.GetAllDependencies(bundleName) and reads dependency.Length straight away. The comment already admits that a null array throws there. The unload path iterates the same result with foreach, so it fails the same way. I'll treat a null result as an empty set in both places: a zero count in the load loop and an empty array in the unload foreach. That keeps the load and unload order mirrored. I'm not changing GetAllDependencies itself, because other callers may depend on its current contract, and that still needs a look.

The second problem comes after loadedBundleReference.SetBundle(). If Bundle is still null, the entry stays in loaded, so every later call gets a null bundle from the cache. I'll remove it under lock(loaded), but only if the entry in the dictionary is still this same reference. A concurrent retry may already have replaced it, and I must not evict that. Tests should cover three things: a null dependency array on both load and unload, a failed load followed by a successful retry, and a replaced entry not being removed.